Opening the About Workspace screen can go wrong when a session exists but has no registration code or region. Today only the presence of a session is checked before the region's download and terms links are filled in. The links should be filled in only when a region is actually known, and otherwise left empty, so the screen still opens cleanly.

BeginUseCase builds the UI model with the link fields, such as BellatiaServiceTermsLink, set to string.Empty, and then fills in region links only when _sessionManager.CurrentSession is non-null. Inside that branch, region is read as CurrentSession.RegistrationCode?.Region, so it can be null even though a session exists. Whatever comes next probably dereferences region to get the links, which fails for a session with no registration code or region. That session-only check is the gap.

I'd rather fix the guard than add a second null check inside the branch. Making the condition CurrentSession?.RegistrationCode?.Region != null means the branch runs only when a region is present. Otherwise the fields keep their empty defaults, which is already the no-session behaviour. The summary and the inline comment should say "a session with a region". Tests should cover four cases: no session, a session with a null RegistrationCode, a code with a null Region, and a full session. The first three should show empty links and no exception. The full session should show the region's links.